The drawing-extraction tool crashes instead of degrading gracefully when a drawing is incomplete or unusual. It fails when a table's label text or border polylines cannot be found, when a cell value is not a number, when no line groups exist near a river segment, or when export is clicked with no print style chosen. Sorting texts by position can also fail or give unstable results when two texts share a coordinate. Each of these cases should be skipped or return an empty result, so that the rest of the extraction still runs and the export reaches the existing "no print style selected" prompt.

Several spots in this file trust their inputs. The loop over strListContent takes the DBText returned by GetTargerText and passes it straight to GetNearrestLine, even though the area routine below already treats a null text as possible. The routine that picks the largest value sorts strings with double.Parse, so one non-numeric cell throws. It then indexes strListSort[0] and strTitle[index] without checking that either list is long enough. In the area routine, GetNearrestLine can hand back an array whose entries are null, and the code reads StartPoint from them at once. The river-segment code calls LineGrouping.FindNearestGroup without checking groupedLines. The export handler calls ComboStyleSheet.SelectedItem.ToString(), which throws when nothing is selected. That happens before the existing check for an empty m_StyleSheet, so the friendly message box never gets a chance to appear.

The comparators are a second cause. The numeric sort and the DBText Y sort use the form "a >= b ? -1 : 1", and the X sort uses its mirror "a <= b ? -1 : 1". It never returns 0, and it answers inconsistently when a and b are swapped. List.Sort can then throw or return an unpredictable order when values tie. Texts on one row share a Y, and texts in one column share an X, so ties are normal here. I'll use CompareTo with the arguments in the right order. That keeps the current direction (descending for the values and for Y, ascending for X) and makes the comparator consistent. For the numeric sort I'll parse through a small helper that uses TryParse and maps bad input to double.MinValue. Such entries sink to the bottom instead of throwing, and a real number still wins when one is present.

I am choosing early returns and skips over try/catch around the whole routine. A catch-all would hide real bugs and would drop the good rows along with the bad one. Skipping one missing text with continue keeps the other items. Returning "" or an empty list matches what the area routine already returns when its text is missing, so callers probably handle those values. That still needs checking for the empty list from the max-value routine, because callers may index into it.

In the line-search routine, pLine and pLine2 are found inside nested blocks that are probably a transaction over the database. The objects may be unusable once that transaction closes, but they are returned and used later. Cloning them as Curve before leaving the block gives the caller its own copies. Where nothing was found, the null is left as is.

Tests should cover these cases. A table label that is missing should skip that item without an exception. A list containing "abc" alongside numbers should still pick the largest number. An empty list, or one longer than strTitle, should give an empty result. Texts with equal X or Y should sort without error and in a stable, correct order. No grouped lines should make the segment routine return quietly. Clicking export with no style selected should show the "未选择打印样式" prompt.